Traffic vehicles from the service can only be spawned at the start of a lane. Exercise traffic routes need a vehicle placed at an arbitrary position and rotation on a given lane point. Callers also need access to the scene's lane network to follow routes along lane points.

Today the service interface offers a single SpawnTrafficEntity taking an id, a lane index and a CoroutineResult. The implementation computes the pose itself, from the lane's StartingPoint facing lanes points[1], and always passes point index 0 to TrafficSpawner.AddCarAtPositionWithRotation. A route whose first point sits mid-lane cannot start a car there. The route follower also needs the TSLaneInfo array to insert the lane's own points between two route points on the same lane, and nothing on the interface exposes it.

I add an overload taking a Vector3 position, a Quaternion rotation, the lane index and a point index. The existing overload keeps its lane-start behaviour by delegating to the new one, so the pooling and factory logic stays in one place. I do not replace the old signature, so existing callers keep working. I also expose the TSMainManager through a read-only property. The stub service must implement both members; returning null and an empty coroutine there seems fine. Tests should check that the old overload still places cars at lane start with point index 0. They should also check that the new one forwards the given pose and point index unchanged.